In the project calculation, the RCF value is crossed between two runs. The run using Expected sample values takes the RCF minimum, and the run using Min sample values takes the RCF expected value. Each scenario should use the RCF value that matches its own case. As it stands, both result sets mix two cases and are misleading.

The code builds two calculations with the same argument layout. One passes SampleRangeValueType.Expected for both range arguments and the other passes SampleRangeValueType.Min. After approvalType and approvalThreshold, each hands an rcfRange value to the constructor. That value is swapped between the two: the Expected run receives rcfRange.Min and the Min run receives rcfRange.Expected. This looks like a copy-paste slip, because every other argument lines up with the scenario and only the RCF pick is crossed. The fix is to give each run the matching field, Expected to Expected and Min to Min. That is better than renaming the runs or changing which result is stored where, because code downstream probably relies on those slots keeping their current meaning.

I should look at the rest of the method for a Max case or other scenarios built the same way, and check that they pass rcfRange.Max or whatever matches them. A test should build a project whose RCF range has distinct Min and Expected values. It should then assert that the expected-case result reflects the expected RCF and the min-case result reflects the minimum RCF. A range with equal Min and Expected would hide the bug, so the test should avoid one.